The suit-exchange display code and several neighbouring classes carry meaningless local names such as list2, item2, itemById2, num2 and time2. Anyone reading the logic that builds the suit's display entries has to trace each variable back to find out what it holds. I want these locals renamed to say what they hold, so the code reads plainly and is safer to change later. Behaviour must stay exactly as it is now.

In SuitItemDisplay, the method that fills the exchange panel builds a DisplayItemInfo for each id in suitExchangeData.ItemsList. Each entry is tagged RewardType.Item, and its Count comes from the dictionary, or is 0 when the id is missing. The entries go into a list, and the code then activates and initialises SuitExchangeDisplayItem slots while k is below both the list count and the slot array length. Right now the per-entry struct is called item2 and the list is called list2, which says nothing about their job. I plan to name them displayItem and displayItems. That is a pure rename. The loop bounds, the zero-count fallback, the silent drop of pieces beyond the available slots, the Reposition call and the InitItem arguments all stay the same.

The same naming cleanup applies elsewhere, and each rename has to be consistent within its own scope. In CombainTime, list2 and list3 become starts and ends. In BagCtrl, num2 becomes itemId. In Template_SuitExchangeDisplayItem, the two itemById2 locals get names tied to the consume item and the item to fetch. In the reward DB, time2 becomes endTimes. I must not rename the outer list in SuitItemDisplay or any field, because other code may reference them. No new tests are needed beyond confirming that the project compiles. A quick check should show that the exchange panel still shows the same items and counts.